Several core interfaces have concrete implementations but are never registered with dependency injection, so anything that asks for them fails when it is resolved. The affected ones are issues, policy and predicate services, the policy and predicate repositories, and the predicate repository factory. They should all resolve from the container with lifetimes that match their neighbours. The registration test should also catch this kind of gap in future rather than only checking that something is registered.

In ServiceCollectionExtensions, repository factories that are bound to a connection per call are added as singletons, and repositories and services are added as scoped. IIssuesService, IPolicyService, IPredicateService, IPolicyRepository and IPredicateRepository have implementations but are missing from those lists, and so is IPredicateRepositoryFactory. Consumers of these probably only blow up when they are first resolved. The existing test only asserts that the registered set is non-empty, so nothing reports the omission. I'll put the factory next to IIssuesRepositoryFactory as a singleton. The repositories and services go into the mostly alphabetical scoped blocks, matching their siblings. I'm not making the repositories singletons: they probably depend on scoped things, and ValidateScopes would reject a singleton holding a scoped dependency.

The test should enumerate every interface in the core assembly whose name ends in Service, Repository or Factory and that has a concrete non-abstract implementation. It should then fail with the names of any that are not registered. Generic definitions are excluded, since they are handled differently. After that, the existing resolve loop builds the provider with ValidateOnBuild and ValidateScopes, which checks that the new registrations' own dependencies are satisfiable. Its assertion should print the failure messages instead of a bare Empty check. One edge case is that DatabasesRepositoryFactory is registered by its concrete type. If it implements a Factory-named interface, the new test would flag it, so that needs a look.